The table builders in SLGGame.RefData, such as WordColorDoc and the other generated doc classes, name their parameters in PascalCase (Id, RgbValueOffset). This does not match C# conventions, and it clashes with the camelCase names already used by methods like AddId. Callers that pass named arguments see mixed casing, and analyzers flag it. All builder parameters should be camelCase, and the stored output must stay the same.

In WordColorDoc, CreateWordColorDoc takes Id and RgbValueOffset, and AddRgbValue takes RgbValueOffset. AddId already uses id. Inside the class this mix is harmless, but it is inconsistent, and any caller using named arguments is tied to the PascalCase names. The same pattern appears in ServerNameDoc, Shop, PlayerName, GuildLanguageIndex and ProduceDoc, and probably in more tables in this namespace. So the rename has to cover all of them, not only this one file.

This is a pure rename. Only the parameter names and their uses in the method bodies change. Field slots, defaults, StartTable counts and the order of the Add calls all stay as they are, so the serialized bytes do not change. Positional callers are unaffected. Any call site that passes named arguments such as Id: or RgbValueOffset: will break at compile time, so I still need to search for those in the project. A useful test builds a WordColorDoc with an id and an RgbValue string, reads it back through the accessors, and checks that both values round-trip unchanged.